The RF-07 pallet verification on the radio terminal (ra_ChkAduanaB, Recepcion menu options 2 and 3) has no tests around pre-verification. Nothing checks that a pre-verified quantity is recorded, that verification then confirms it with the key the screen shows and moves the pallet on, or that bad input is refused. A wrong pallet, an excess quantity, a pallet not yet pre-verified and a wrong key should all be refused. Test runs should also leave no pre-verification data behind for the test pallets, so repeated runs start clean.

The reception helper ConRecepcion builds one cleanup script and runs it before and after each test. That script is the caller's Quita text, then DatosPrueba.LimpiaRecepcionEnAnden for the test Tag and Numero, then a delete from TransRecepcionTransporte for IDs that start with the Tag. Today no RF-07 test pre-verifies, so no ConjuntoAduana rows get written. Once a test records a pre-verified quantity, those rows stay behind for the test pallets. They could block deleting the pallets, or give the next run a pallet that already looks pre-verified.

So the cleanup has to delete ConjuntoAduana rows for every conjunto whose IDDocumentoIngreso starts with the Tag. I'd rather select the pallets by document than list their IDs, because the pallets come from the Recibido helper and I don't want to rebuild those IDs in the cleanup. The order matters. LimpiaRecepcionEnAnden probably removes the Conjunto rows, and once they are gone the subquery finds nothing. The ConjuntoAduana delete therefore goes first, right after Quita, with its own semicolon so the statements stay apart. Putting it into LimpiaRecepcionEnAnden itself is also possible, but other callers use that routine and I'd need to check them first. Keeping it in ConRecepcion covers every reception test without touching shared data code.

The first new test covers the main path. I receive a pallet and turn on AplicaPreVerificacion for bodega 1, compania 1 and IDTipoIngreso 3100. Option 2 should land on ra_ChkAduanaB with TipoProceso=PreVerificacion. I enter the pallet and a quantity of 10. There should be no server error and the screen should go back to asking for a pallet. ConjuntoTarea should still show task type 1, and ConjuntoAduana should hold Cantidad 10. Then I cancel, pick option 3 and enter the same pallet. The page should show the key that VariablesRF_Class holds for the user under "IDSeguridad". Typing that key into txtIDSeguridadCPV should move the pallet to task type 2 and ask for the next pallet.

The second test covers each refusal and checks its exact message. V1CJ1 is not waiting for this process, so it is refused. A quantity of 11 is refused as larger than the pallet's. With the flag turned on, a pallet that has not been pre-verified is refused in verification. After pre-verifying it, a wrong key is refused, and the pallet must not reach task type 2. I turn the flag on partway through so the no-pre-verification checks run first and the flag-dependent one runs after.

One edge case worries me. Both tests write AplicaPreVerificacion = 'SI' into ConfiguracionIngreso, and the cleanup shown does not reset that column. Before relying on this, I need to check whether QuitaPorRecibir or LimpiaRecepcionEnAnden restores it. If neither does, the flag has to be reset in the cleanup so the other reception tests still see verification without pre-verification. The tests also depend on the ra_ChkAduanaB control names (txtCantidad, cmdAceptaVerificacion, cmdAceptaCPV, cmdCancelaConjunto) and on the menu fields txtOpcionMenuRecepcionVer and cmdAceptaOpcionRecepcionVer. I need to confirm those against the page.

The first test should pin down the database state as well as the screens: the ConjuntoTarea task type before and after, and the ConjuntoAduana quantity. It should also check the shown key through the same variables store the page reads, so a change in where the key is kept breaks the test loudly.